Several scripts carry verbose, redundant code that makes them harder to read. Examples include the task panel filling a temporary list only to copy it into its field, fill-ratio divisions casting both operands to float, message listeners wrapped in explicit delegate constructors, and a one-use local that only holds a value before passing it on. I want these spots tidied into plain, idiomatic C#. Behaviour must not change: the same task texts in the same order, the same progress bar fill values, the same listeners registered and removed, and the same money granted.

In the PanelTask constructor, a local taskInfo list receives the twelve task descriptions and is then assigned to m_taskInfo. The local does nothing, so I will build m_taskInfo directly. The texts and their order must stay exactly as they are, because other code probably indexes the list in parallel with taskSld and taskTargets.

The fill-amount lines in the setup loop and in the refresh path both compute (float)data.taskSld[i] / (float)taskTargets[i]. Since the numerator is already cast to float, the divisor is promoted automatically when it is an integer type, so the second cast adds nothing. taskTargets is probably an int collection. If it held doubles, the result would be a double and could not be assigned to fillAmount, so the compiler will confirm the type. Dropping the cast leaves the division itself unchanged, including what happens when a target is 0, which the nearby comment already describes. The cast on the numerator has to stay, otherwise the division would become integer division.

In PeopleCtrl, ShiTiCtrl and FreePeopleCtrl, RegisterListener and RemoveListener are called with new MessageCenter.messageDelHandle(RecycleObj). Passing the method group RecycleObj gives the same delegate through implicit conversion. The one question is whether removal still works. C# delegate equality compares the target and the method, not the instance, and a method-group conversion also creates a fresh delegate, so RemoveListener should match exactly as it does now. I still need to check that MessageCenter removes by delegate equality rather than by reference. In the red-envelope code, f1 is used only as the argument to GetMoney, so I can pass GetTripleAmount() inline. The order of ShowPanel, GetMoney and SaveByJson stays the same.

Other scripts will probably get the same treatment, so I should grep for further explicit messageDelHandle constructions. To test this, I would check that m_taskInfo still has the same twelve strings in order, that the fill amounts for some sample progress and target pairs match the current values exactly, and that a despawned pooled object no longer responds to a later RECYCLE broadcast.